The 決算書作成・出力 job test only checks balance-sheet figures on the asset side: 普通預金 and 仮払消費税. Nothing checks what happens when a liability such as 買掛金 has a balance. That matters because the two-column balance sheet pads its shorter side with copies of its blank line, and that path is never exercised. If F9 printing breaks or drops the liability, nobody finds out. The job test should also cover a voucher of 現金 against 買掛金 and confirm the printed sheet shows the liability with its amount. When printing fails, the test should say why.

Today the M2KsKessanshoJobTests test seeds two things. One is the April voucher from J02GtOutputJobTests (普通預金 110,000 to 売上高). The other is a voucher with serial 99931 of 仮払消費税 (account 10) against 現金 (account 1) for 8,000. It then opens mnuKsKessanshoInput, presses F9 and then F12. It asserts that exactly one ZaiKsKessanshoOutputEdit file appears and that it carries 普通預金 121,000, 仮払消費税 8,000 and 売上高 110,000. All of those balance-sheet figures sit on the debit side. The credit side of the sheet never has a real row, so any padding of the shorter column with blank-line copies goes untested. I expect that is exactly where printing with a liability goes wrong. This test, as it stands, would not catch it.

I want a third seeded voucher with the same column layout as the 99931 insert. It debits 現金 (account 1) and credits 買掛金 (account 4) for 5,000. I'll give it serial 99932 and 伝票番号 932, dated 2026-04-10 like the other one, with the same Kbn values and a 摘要 of M2買掛金. Reusing the existing INSERT shape keeps the two vouchers easy to compare. It also leaves the cleanup simple: the Finally block's DELETE can match SerialNumber IN (99931, 99932) in one statement. The alternative is a second DELETE, or a helper in J02GtOutputJobTests. Since nothing else uses this voucher, a helper seems unnecessary.

The new assertion follows the existing regex pattern. It looks for a KamokuName1 line reading 買 掛 金, with any whitespace between the characters, followed at some later line by a Kingaku of 5,000. The account is three characters rather than four or five, so the spacing in the report may differ. The \s+ between characters handles that. Because 現金 is the debit side, the 普通預金 and 仮払消費税 figures should not move. The existing 121,000 and 8,000 assertions stay as they are. 売上高 is untouched too.

The count check on printed files matters most if the padding path throws. In that case F9 likely produces no file, and the assertion today only reports "F9 printed 0 files". That says nothing about the cause. I'll append job.Messages to that failure text, joined with " | ", so whatever message the screen raised becomes part of the test output. This assumes the job harness exposes Messages alongside Errors, which I still need to confirm.

The production side is separate. I need to check how the balance-sheet edit builds its rows when the liability column is shorter than the asset column. With one liability row against several asset rows, the padding has to copy the blank line the right number of times. It also must not clobber or skip the 買掛金 row. Whatever fix that needs goes in the report code, not here. The doc comment on the test class should also say that the 買掛金 voucher exercises the padding, so the reason for the extra seed stays clear.

The test should pin down four things. F9 prints exactly one file even when a liability has a balance. 買掛金 appears on the sheet with 5,000. The earlier asset and income figures are unchanged. F12 still closes the screen.